The authentication mode names in the intranet code do not match the words administrators use in the "Authentication mode" setting. For example, an administrator writes "mixed", but the code calls that mode "app user then password". This makes it hard to tell which setting drives which logon prompt. I want the modes in code to read the same as the configuration vocabulary. Every logon path must keep behaving exactly as before: asking for otp, password or both, and choosing the token, password or both logon type.

The logon handler checks globalState.authMode in two places. The first is when a user name arrives without a password, where it decides whether to answer "otp", "password" or "both". The second is when it sets logonType to "token", "password" or "both" before checking credentials. Both compare against AppUserOnly, ActiveDirOnly, AppUserOrPass and AppUserThenPass.

I am renaming the enum members so they follow the setting values: Token, Domain, Adaptive and Mixed. With that, each comparison now has to use the new member:
- AppUserOnly becomes Token, which still prompts "otp" and uses logon type "token".
- ActiveDirOnly becomes Domain, which still prompts "password".
- AppUserOrPass becomes Adaptive, which still prompts "otp" and maps to "token".
- AppUserThenPass becomes Mixed, which still prompts "both" and maps to "both".

I will rename rather than add alias members with the same values. Aliases would leave two spellings for one mode, and the handler's branches would keep reading with the old vocabulary. Because this is a rename, the compiler catches every reference I miss. I still need to check where the setting text is parsed into the enum, and any other contexts that return an authMode, such as the test-mode global context, which reports Domain. The branches that return "password" for other reasons in the mixed and adaptive paths keep their existing order and stay as they are.

A test should pin down that a start with "Authentication mode" set to "mixed" produces a global state whose authMode is Mixed. Ideally, tests should also check that each mode still yields the same prompt and logon type over the page's requests. That way the renaming is proven to be purely cosmetic.